The test base class spells out the full Newtonsoft.Json.Linq namespace every time it mentions the JSON object type in the server-data helpers, `StartServer` and `LogIn`. That makes the signatures and body noisy and harder to read. They should use the short type name. Test behaviour must stay exactly the same.

`StartServer` takes an optional callback over the parsed server data. When the callback is given, it parses ServerData.json from the base directory, lets the callback edit it, and writes the result into `dataDir`. `LogIn` takes the same callback type and passes it through to `StartServer`. Each place writes `Newtonsoft.Json.Linq.JObject` in full: the two parameter types and the `Parse` call. The code works; it is only verbose. I want the short name `JObject` in all three places. Nothing about parsing, the file paths, or when the callback runs changes.

The short name only compiles if `Newtonsoft.Json.Linq` is in scope for this file. That can come from a using directive at the top of the file or from a project-wide global using, and I still need to confirm one is there or add one. I also need to check that no other type named `JObject` is in scope, since that would make the name ambiguous. No new test is needed. The existing tests that call `LogIn` or `StartServer` with an edit callback should still build and pass unchanged, which confirms the signatures still match their lambdas.